Exporting a SpatiaLite layer to a shapefile gives no reliable projection: GIS tools that open the result cannot tell which coordinate system it is in, although the model it comes from has a known SRID. The shapefile's projection file should follow the SRID of the loaded model, so a layer in EPSG:25832 opens as UTM zone 32N. Separately, the export of a layer to an Excel workbook has no test at all. It should keep the column headers and rows and write geometry as text rounded to the requested number of decimals. Both behaviours need tests so they stay correct.

The existing shapefile test builds its SpatiaLite layer inline. It initialises SpatiaLite with `Spatialite.Init(0)`, opens a connection, loads the extension, creates a `trees` table with a point geometry column in SRID 25832, and inserts two trees. It then runs `Spatialite2Shp.Convert` and reads the features back. It checks names, heights and exact coordinates, but nothing about the projection. Both inserted points have whole-number coordinates, so the test cannot tell whether decimals survive the export.

I want the shapefile's .prj to come from the loaded model's SRID. That means the exporter has to ask the engine for the current SRID, and the test has to set that SRID first. The engine library used in tests has a setter for it, so I declare it with `DllImport("AlvoZo.Interop.dll")` as `SetModelSrid(int)` and call it with 25832 before converting. I prefer setting it through the same interop path the exporter reads from over passing the SRID in as a parameter. It keeps the test close to real use, and the exporter's signature, as the test calls it, stays as it is. The assertion is that trees.prj contains "UTM zone 32N". That depends on what WKT the exporter writes for 25832, so I will check the text it produces. An exact-string match would be too brittle.

The workbook export needs the same two-tree layer, so I pull the setup into a private `CreateLayer(strFolder)` helper. It returns the open connection and the caller disposes it with `using`. The shapefile test keeps its behaviour, except that it now sets the SRID and no longer calls `Spatialite.Init` itself, because the helper does that.

I change Eiche's X coordinate to 691010.123. This pins two things at once. The shapefile must keep full precision, which I check with `Assert.Equal(..., 6)` because an exact double compare after a round trip is risky. The workbook must round to the requested digits. In the new test I call `Spatialite2Xls.Convert(strFile, conn, "trees", 2, false, null)`. I read the 2 as the number of decimals and the other arguments as defaults. I should confirm that against the method before relying on it.

The workbook test opens the result with EPPlus and checks several things. The `trees` sheet's header row is id, name, height, geom. Row 3 holds Eiche, which assumes the exporter keeps insertion order (id 2 lands in row 3). Eiche's geometry reads "POINT (691010.12 5334010)". That shows the X value is rounded to two places and the Y value has no trailing zeros. Finally, row 4 is empty, so no stray rows are written. The exact WKT spacing, with a space after POINT, probably comes from how the exporter formats geometry. If it differs, the expectation needs adjusting rather than the format being forced.

Edge cases to keep in mind are a model SRID that the exporter cannot map to a projection string and an SRID of zero. I don't pin these here, but the exporter's handling of them still needs a look. The SRID set through interop is also process-wide state. These tests run in the "WinForms" collection, so they are not parallel with each other, but other tests that read the model SRID could see 25832 afterwards.